The environment mapper has several robustness problems. When the animated background plate changes, or when the mapper is destroyed, the old backplate lookup is never cleaned up. It stays alive and keeps listening for material updates from its texture. Setting a background colour with no current camera crashes on a null reference. Assigning a texture to a background that had none is either ignored or crashes. Plate switches and teardown should release the lookup properly, the colour should fall back to no gamma when no camera exists, and a first texture assignment should take effect.

In the animation update path, when `BackgroundPlateDataModel` differs from `animationCurrents.CurrentBackgroundPlate`, the mapper calls `UnMapBackplate` and maps the new plate. Nothing on that path destroys `backplateLookupMapper`. When the API reports `EnvironmentUpdateMaterialWithBackplateTexture`, the lookup's `AssignedTextureMapper` also has `OnBackplateTextureMapperRequiresMaterialUpdate` attached to `RequiresMaterialUpdate`. In the Neuray counterpart, `UnMapBackplate` only nulls the reference without destroying it. I expect the same here, but `UnMapBackplate` in this file still needs a look. Either way, the old lookup's renderer objects leak, and the event handler keeps the mapper reacting to a texture it no longer uses. `Destroy` has the same gap: it goes straight to `CeaseMapping`.

I'll add one private helper that does the whole cleanup. If there is no lookup it returns early. Otherwise it detaches the handler under the same condition used when attaching (`EnvironmentUpdateMaterialWithBackplateTexture` and a non-null `AssignedTextureMapper`). It then calls `Destroy(trans)` on the lookup and nulls the field. I'll call it in two places. On a plate change it runs inside its own pushed transaction just before `UnMapBackplate`. In `Destroy` it runs before `CeaseMapping`, using the transaction already available there. I could instead put the destroy inside `UnMapBackplate`. That would touch every unmap caller, and the other mapper explicitly keeps the lookup until a plate change or `Destroy` releases it, so I'll follow that shape to keep the two mappers in step. Because the helper nulls the field, a second call, for example `Destroy` after a plate change, does nothing.

The background-colour code calls `Exponentiate(animationCurrents.CurrentCamera.GammaCorrection)` in two places: the `iray_background_color` option and the colour passed to `SetBackplateColor`. Both fail when no camera is current, which can happen early in setup. I'll guard both with a null check and use 1.0f when there is no camera, so the colour is used with no gamma but still scaled by 0.96. That keeps behaviour with a camera unchanged. `BackgroundDataModel` is still dereferenced in both places without a check; I'm leaving that as it is.

In the `Texture` property handler, the condition needs `textureMapper != null`. If the background had no texture mapper, assigning a texture did nothing. If the condition were relaxed on its own, `!this.textureMapper.IsHDR` would throw. The new condition has two branches. With no mapper, it rebuilds when the model's texture is non-null. With a mapper, it rebuilds when the mapped texture differs from the model's, which is the same test as before. The flag passed to `BuildTextureMapper` becomes true when there was no previous mapper. I'm assuming a first texture should be treated as a non-HDR background, which matches what `!IsHDR` yields for a non-HDR mapper.

The Neuray environment mapper has the same lookup leak and the same camera dereference, so it needs matching changes. The main difference is that it detaches the handler when the API is a ProRender viz API rather than checking a details flag. The texture-handler change is only needed here, as far as I can tell.

Tests should cover the following. Switching the current background plate destroys the previous lookup exactly once. A later texture-mapper `RequiresMaterialUpdate` no longer reaches the environment mapper. Destroying the mapper with a backplate mapped releases the lookup, and calling destroy after a plate change does not fail. Updating background options with `CurrentCamera` null uses the raw colour times 0.96 for both the option and the backplate colour. Assigning a texture to a background with no texture mapper builds one and updates the shader and rotation.